The gameplay screen's input handling has a local flag named as if it means the gamepad is connected, when it is actually true when the pad is disconnected. A comment has to warn readers about this. The pause-menu event handlers also use meaningless parameter names. Please make the names say what they mean, so the pause-on-unplug logic is easy to read. Behaviour must not change.

In HandleInput, the code declares controllerConnected as false and then assigns it the negation of IsConnected for the current player's gamepad state. So it holds true exactly when the pad is unplugged. That value joins the Back, Escape and other new-press checks in the condition that opens PauseMenuScreen. The logic is right and the name is wrong, which is why a comment says "despite its name". I'll rename it to controllerDisconnected and set it in a single declaration, since the initial false is never read. Then the comment can just say that unplugging the pad opens the pause menu. I considered keeping a "connected" flag and negating it inside the if. I'm not doing that because the condition reads better as a plain or-chain of pause triggers.

The three anonymous delegates wired to Resume, Quit and Reset take parameters named a and b. I'll rename them to sender and e, the usual EventHandler convention. The same cleanup is going on elsewhere, for example mb_OK becoming messageBox_OK. The bodies stay identical: Resume resets player input, Quit exits the screen, and Reset restarts the level and then clears input. The local is only used within this method, so nothing else needs to change. A test, or a manual check, should confirm that disconnecting the pad still opens the pause menu, that a connected idle pad does not, and that each handler still behaves as before.